The step properties panel's training data editor reads files through an IFileSystem resolved from Splat's service locator. Nothing ever registers one, so opening or editing training data from this panel fails. The editor needs a working file system whenever the panel is used.

The training data editor hosted by StepPropertiesPanel resolves IFileSystem from Locator. Nothing guarantees that a registration exists when the panel first appears, so the lookup probably returns null and file reads fail. Tests that inject a mock file system register their own instance first, and I must not overwrite it. So I register a real System.IO.Abstractions FileSystem only when Locator.CurrentMutable.HasRegistration(typeof(IFileSystem)) reports none. I put this in a static constructor so it runs once per process, before the first panel is built, and not once per instance. Registering at app startup would be cleaner, but keeping it beside the only consumer makes the panel work wherever it is hosted. Whether startup code also registers one still needs checking. The guard makes that harmless either way.

A test should check two things. When the locator has no registration, building the panel makes Locator resolve a real FileSystem. When a mock is registered first, the mock is still what resolves afterwards. The static constructor runs only once per process, so tests need to be ordered with that in mind.